Several client-side tests fake being a client: they join an address no server answers and hand-spawn network objects, so the "server" is just whatever messages the test delivers. These tests are brittle. They only check that the client reacts to messages the test author chose, and they depend on helpers that are being retired in favour of tests that host a real lobby and join it. The test of teammates' nameplates, team eye colours and role cosmetics is one of these. It needs to come out so the suite builds and runs without the fake-client setup.

Near the end of PlayerTests, G18_TeammatesShowNameplatesAndEveryoneTheirTeamsEyes builds a client by hand. It opens "multiplayerLobby", starts a client on the NetworkLobbyManager, and spawns a local lobby player with LobbyTests.Spawn(null, 9, true). It forces playerTeamNum to 0, loads deathmatch, and spawns three game players with ClientScene.SpawnAsServer under net ids 10 to 12. It then invents the server's side through MatchTests.Rpc calls on DMTeamManager.DMTM: RpcSetPlayerTeam for each player and RpcSyncInGameAlias for "Ann". After that it checks the TextMeshPro nameplate text, the plate's facing and fade, the crew list on playerCrewManager, the eye material names, the shoulder pad and mustache, and which helmet renderer is active.

The problem is where that setup comes from. LobbyTests.Spawn is going away, along with LobbyTests.Client and Seat. In MatchTests, Client, Replicate and Released go too. Lobby tests are moving to a privately hosted server start that players actually join, so the server really sends what it sends. Once Spawn is gone, G18 no longer compiles. Even before that, it was only asserting the client's reaction to messages the test made up. The argument lists it passes to RpcSetPlayerTeam, such as team, captain and moderator flags, a crew array and a scoreboard index, can drift from what DMTeamManager really sends without the test noticing.

I could keep G18 by moving Spawn into PlayerTests as a private copy. That would keep alive exactly the fake-client pattern being dropped everywhere else. In SyncTests, the follower-steering test and the part-rebuild test, which used Client and Replicate, go the same way rather than being patched. So I'm deleting G18 outright instead of rewriting it here. Rebuilding its coverage on a real hosted lobby means a server start plus at least two player starts, with teams, a captain and a moderator arranged through the real lobby flow. That is a separate piece of work. Until then, nameplate fading, team eye colours and the captain and moderator cosmetics will have less coverage.

There's nothing else to change in this file. The revolver test just above still uses MatchTests.Cmd and stays as it is. I'll need to check whether the file's using directives, for TMPro or LINQ's Take, are still needed by other tests, and whether MatchTests.Rpc keeps any callers once the SyncTests and PlayerTests uses are gone.

No new test comes with this step. The check is that the project builds without the removed helpers and that the remaining PlayerTests tests still pass. When the nameplate behaviour is tested again against a real server, it should pin down that only teammates get a plate, that the plate shows the synced alias and faces the camera, that it fades when off-centre, and that eye materials follow the team colour.